When fetching the mini media video or audio asset fails for any reason other than 401 or 403, the error is posted to ErrorBus, but the subscriber is never told. It is left waiting with no value, completion or error, so spinners and retry logic hang. Subscribers should receive the error in every failure case, and the global ErrorBus report should stay as it is. Separately, the audio request always sends the OS version "15.2" instead of the caller's real version, so it should use the real one.

Both observables in this part of the file wrap a fetch in try/catch. For an ApiException with status Unauthorized or Forbidden they pass the error to the subscriber. Every other exception goes only to ErrorBus.postEvent, and the observable then returns Disposable.Empty without any terminal notification. A subscriber waiting on OnCompleted or OnError therefore never finishes. The fix I want is to keep the split as it is and also call observer.OnError(e) in the else branch after posting to ErrorBus. The 401/403 path stays subscriber-only, so ErrorBus does not start reporting authorization loss. I'm choosing this over routing everything to ErrorBus alone because callers clearly need a terminal signal. The comments need rewording to describe the new behaviour. The same problem exists in the episode, movie and season caching observables, and those get the same OnError treatment alongside their cache-key fixes.

The audio path passes the literal "15.2" to fetchMiniMediaAudioAssetNetwork. It should pass osVersion, matching the video path. I expect that value is already in scope here; if it isn't, the method signature and its callers need a look. One edge case: if a subscriber's OnNext throws, the catch now also calls OnError after OnNext, which is probably acceptable. Tests should check three things. A 500-style ApiException and a plain exception each reach both ErrorBus and OnError. A 401 or 403 reaches OnError but not ErrorBus. The audio request carries the supplied OS version.